The game test suite covers plain Tenzi wins, but most of the game still has no end-to-end checks. Splitzi, Addzi, Target Tenzi, the Timed Tenzi bet-and-payout flow, the buttons on the Victory screen (challenging friends, best times, profile, replay, quit), and the per-mode Help screens are untested. That includes the "buy full version" path when the store purchase does not go through. A regression in any of these would go unnoticed. I want scripted play-throughs that check what the player sees and how the coin balance changes in each of these flows.

The existing tests drive the game through text commands such as "tap Play", "shake", "wait 6" and holding a pattern of dice. They then read the rendered state back as text. So far they only cover plain Tenzi, including the time reported on the victory board. I want to extend the same style to every other mode and screen, reusing the helpers the earlier tests already call, such as Begin, Do, Hold, Win and Text. That keeps new scaffolding to a minimum.

For each mode I need a win condition and a near miss. In Splitzi, holding 2222225555 (a six/four split) must not produce Victory. Adding one more five to make five and five must. In Addzi I read the target from the AddziTarget text and check that it lies between 10 and 60. I then build ten faces whose sum equals it: each face is target/10, and the first target%10 faces get one more. I hold nine of them first and assert that AddziCurrent shows the partial sum and that there is no Victory yet. Holding the tenth must win. In Target Tenzi I parse the shown face from the TargetFace image name and hold ten of that face.

Timed Tenzi is the richest case. It needs the full version and an earlier win. So I win a plain Tenzi game, quit, and set pointTotal to 40. After that I check the coins line, the SelectGamble state, and that Raise moves the bet to 1. Starting and then waiting 61 seconds must end as a failure: the stake is taken (39 coins left), Time reads "N/A", Points reads "-1", and Rank reads "Failure". The rank check probably fails today. VictoryState seems to leave rankText hidden after an earlier non-timed win, and that still needs a look in the source. I note it next to the assertion. The test should expect "Failure" rather than be bent to match the hidden text.

For the bet controls, holding Raise jumps the bet into a range, and holding it longer then tapping Lower settles at 38 with 1 coin left. A fast win then pays three times the stake into the balance (1 + 3·38). It also shows 2·38 points, a time between 10 and 20 seconds, and the top rank, "Dice Dragon".

Each Victory-screen button gets its own theory row. After a win, Challenge must keep the Victory child state and send a message containing the exact time through FBMarshal. Then BestTimes, Profile, Replay and Quit must each land in their own state with no Victory left behind. The time must appear in the rankings and the profile. Only Replay shows the Roll button, and no dice leak into any of these states. The Help screens get one row per mode as well: the title must read "<MODE> RULES", the rules must begin with the expected opening words, and only Addzi and Timed Tenzi offer a buy button.

For the paid modes I only check what the player sees when a store request does not complete. The request is logged, a spinner shows and then goes away, and the player returns to Help. The game stays the free version with nothing stored under the full-version key, and returning shows the "FULL VERSION ONLY" notice. I reset the store answer in a finally block so a failing assertion cannot leak into other tests.